The two database helpers in this class, one that fills a DataTable from a query and one that runs a non-query and returns the affected row count, each copy the same loop that turns name/value pairs from the args array into command parameters, mapping null to DBNull. Keep that binding in one place so both helpers stay in step when it changes, with no difference in how queries behave.

Right now both methods open a MySqlConnection from FileOpreate.DBConnStr and build a MySqlCommand directly. Each then walks args two at a time, casting the even entry to string as the parameter name and passing the odd entry, or DBNull.Value when it is null, to AddWithValue. The loop condition i + 1 < args.Length means a trailing unpaired entry is silently ignored. The code is the same in both places, so any later fix, such as a different null mapping or explicit parameter types, would have to be made twice and could drift.

I'll move creation and binding into a private helper that takes the sql, the connection and args and returns the ready command. Both callers keep their using blocks, so the command is still disposed as before, and the fill and non-query logic stay as they are. I'm choosing a plain factory over an extension method or shared base class because only these two call sites exist in this class. Behavior must not change: the same loop bound, the same cast (a non-string name still throws InvalidCastException, now inside the helper, and the surrounding try/catch in each caller still catches it), and the same null-to-DBNull mapping. Tests should check that paired args bind correctly, that null values go through as DBNull, and that an odd-length args array ignores its last element in both helpers.